Loading a quiz category more than once misbehaves. After a load in the default language, the raw JSON text is thrown away, so a later forced-language or preview load can't read it again. Each reload also adds its entities on top of the ones already held, and it adds the category to the shared category list again. Reloading a category should give the same result as loading it once.

Today the load parses jsonTxt and then sets it to null whenever forceLang is null. That means only forced-language loads keep the text, and any later load that needs the text has nothing to parse. Further down, the Entities setter appends and filters rather than replacing. So a second load adds its entities to the set from the first load. The topic is then added to allCategories either inside Device.BeginInvokeOnMainThread or, if dispatching throws, in the catch fallback, and neither path checks for an existing entry, so every later load produces a duplicate.

My plan is to keep jsonTxt after every load. I'll clear this.entities before assigning through Entities, rather than changing how the setter works, because other callers may depend on its append-and-filter behaviour; that still needs a look. I'll also guard both Add calls with a Contains check, since the UI-thread path and the fallback path can each run. The cost is the memory the raw text takes after the first load. A test should load the same category twice, first in the default language and then with a forced language, and check three things: the second load still parses, the entity count matches a single load, and allCategories holds the category exactly once.